The sort/filter editor decides whether the protection-level control is locked by checking level names that no longer line up with the protection levels used elsewhere (Public, Private, All, PRIVARA). Owners should again be able to change the protection of their own Public or Private items.

Right now the constructor sets ProtectionLevelIsLocked by comparing _protectionLevel against ProtectionLevels.Workgroup and ProtectionLevels.Department, each paired with a check that Model.UserId equals CurrentUser.CurrentUserId. The surrounding code now works in terms of Public, Private, All and PRIVARA. The cycling switch moves between those levels, IsEditable allows owner edits for Public and Private, and the converters map those names. So these two stale names probably either fail to build or never match a real level, which would leave the control locked for owners. I keep the same shape of the expression and substitute Public for Workgroup and Private for Department. That matches the owner rule in IsEditable without touching the rest of the constructor.

For edge cases, a non-owner stays locked at every level. All and PRIVARA keep the control locked for everyone, because neither appears in the unlock terms. I still need to look for any other places that use the old enum names. A test should check that an owner sees the control unlocked for Public and for Private, that a different user sees it locked for both, and that All and PRIVARA stay locked even for the owner.